The native callback handlers for the NotificationCompat.Builder methods (setSound, both overloads; setStyle; setSubText; setTicker, both overloads) each store their result in a local `__ret` and then return it on the next line. The same two-line pattern appears in the handlers of the related NotificationCompat classes. It adds noise to code that people have to read when debugging JNI reference handling. Each handler should return its converted result directly, with no change in behaviour or in how references are handed back to Java.

Each of these static handlers does the same work. It wraps `native__this` and the incoming handles with `GetObject` using `JniHandleOwnership.DoNotTransfer`, calls the managed method such as `SetSound`, `SetStyle`, `SetSubText` or `SetTicker`, and passes the result through `JNIEnv.ToLocalJniHandle`. The resulting `IntPtr` goes into `__ret`, and the next line returns `__ret`. The temporary does nothing. It is assigned once, never read except by that return, and has the same type as the method's return type.

Folding it into `return JNIEnv.ToLocalJniHandle (...)` keeps the same order of operations. C# evaluates the whole expression before the return happens, so the managed call runs first, then the conversion to a local reference, then control goes back to Java. The wrappers `__this` and `p0`/`p1` are locals of the method either way, so nothing about their lifetime changes. One comment in a sibling handler (`SetPublicVersion`) says the result is kept in `__ret` "so that the conversion to a local handle happens while the wrappers are still in scope." That is not accurate, because the direct return converts at the same point. I'll remove that comment along with the temporary so it doesn't mislead the next reader. The other comments describe ownership: the `Uri` wrapped without taking the caller's reference, and the builder returned as a new local reference. Those stay true, and I'll keep them.

I considered going further, for example moving the shared wrap-call-convert sequence into a helper. The handlers differ in argument types and counts, though, and every one is tied to a specific JNI signature and `Register` entry. A helper would add indirection without removing much, and it would break the one-handler-per-method layout that the surrounding metadata comments rely on. Removing only the temporary is the smallest change that fixes the readability problem and leaves the structure alone.

The same edit applies to the sibling classes. `NotificationCompatImplApi20` covers `Build` and `GetGroup`, where `GetGroup` returns via `JNIEnv.NewString` rather than `ToLocalJniHandle`. The `SetLargeIcon`, `SetPublicVersion` and `SetSortKey` handlers need it too, as do `BigTextStyle`, `BigPictureStyle`, and `NotificationCompatImplJellybean`. Jellybean includes `GetActionCount`, which returns an `int`, so the pattern isn't limited to handle returns. Those should all be changed at once so the handlers stay uniform. There are probably more handlers elsewhere in the project with the same shape, and I still need to look for them.

On edge cases, a null managed result still becomes a null handle through `ToLocalJniHandle`, exactly as before, because the call itself is unchanged. If the managed method throws, the exception propagates from the same expression in both forms. Nothing here touches reference ownership: the arguments are still `DoNotTransfer`, and the returned reference is still a fresh local one.

Since behaviour should be identical, a test should pin down the existing contract rather than anything new. Calling `setSound` (both overloads), `setStyle`, `setSubText` and `setTicker` from the Java side should return a handle that resolves to the same builder instance. A managed override that returns null should reach Java as null. For the int-returning `GetActionCount` and the string-returning `GetGroup`, the value Java receives should match what the managed method produced. A build of the binding assembly would confirm every handler still compiles against its declared return type.